Lua scripts can subscribe to the lab-object double-click and lock-button-click UI events through the agent component, but unsubscribing does not work. After a script calls the matching remove method with the same Lua function it registered, the handler keeps firing. This leaks callbacks and runs stale Lua logic after a script thinks it has cleaned up. It can also produce duplicate calls when a script registers again. Removing a listener should detach exactly the handler that was registered for that Lua function, for both events.

Today AddListenerDoubleClickLabObj and AddListenerOnLockButtonClick each build a new lambda that closes over the LuaFunction and hand that lambda to IVLabUIAction. The remove methods then build a second lambda with identical code and pass it to RemoveListenerDoubleClickLabObj or RemoveListenerOnLockButtonClick. These are two separate delegate instances, each with its own closure. Unsubscribing probably works by delegate equality, so the lambda made at remove time never matches the one registered, and nothing is detached. Rebuilding the wrapper cannot fix this. The only way to remove the real delegate is to keep the one that was registered.

I'll add two lists on the component, one per event. Each holds pairs of the LuaFunction and the Action<string> wrapper created for it. Add records the pair. Remove finds the pair whose key Equals the callback, drops it from the list, and passes the stored wrapper to the UI action. I use a list, not a dictionary, because a script may register the same function twice. Each Remove then undoes one registration, and Add does not throw on a duplicate key. Whether two LuaFunction references to the same Lua function compare equal depends on how LuaFunction implements Equals. That still needs checking against the binding library. If it only compares references, the lookup will miss.

Edge case: if no pair matches, Find returns a default KeyValuePair whose Value is null. The code then calls Remove on a default pair and passes a null delegate to the UI remove method. I need to confirm that IVLabUIAction tolerates a null handler, or else guard against it. A test should register a Lua callback for each event, remove it, fire the event, and assert the callback is not invoked. It should also check that registering the same function twice and removing it once still leaves one call.